Across the Animator blocks, the local that holds the cast Animator is named `sensor`, a name that seems to come from elsewhere and misleads readers about what the object is. It should be named for what it is, an Animator, with behaviour left exactly as it is.

In this block `In()` casts `AnimatorIn.Value` with `as` into a local called `sensor`. It null-checks that local to take the Error path with "Animator Instance is NULL", then calls `GetInteger` with the string from `nameIn`. The name is wrong for the type. The same local appears in the sibling get/set blocks for bool, int, float and trigger, so fixing only one file would leave the blocks inconsistent. I am renaming it to `animator` everywhere it is declared, null-checked, called on, or assigned to `result`. I am not switching the bool getter's direct cast to `as` or changing any cast. That would change error behaviour, and this is purely a naming cleanup.

Nothing observable should change. The Error trigger, the message text, the order of writing `result` before `nameOut`, and the exceptions from the unboxing casts all stay as they are. Existing tests, if any, should still pass unchanged. A quick check that a null input still fires Error, and that a valid Animator still returns the integer, is enough. I also need to check that no remaining `sensor` reference breaks compilation in the files I haven't opened yet.